When the menu HUD receives an "OpenGarage" signal, the garage menu has to open in the right order. The root UI must enter garage mode, the garage menu must get its open signal, and both must hear an enable signal. No test covers this sequence yet, so it could regress unnoticed.

MenuHUDSystem_Component has RootUI and GarageMenu fields. When it gets "OpenGarage" it probably sends a GarageMode signal to the root carrying the garage object, sends MenuOpen to the garage, and then broadcasts Enable to both. I need to check the component's actual handling before I fix the expected order. The only thing I change is a test in BootMenusUiTests; no production code changes. I build it the way the other tests in this class do: reset the Host, create the component inactive, assign the fields, activate it, and run a couple of frames so it is set up.

Listening with uScript_ReceiveSignalGameObject on both targets lets me record the exact sequence. I record the EventData name for the root's signals, which shows that GarageMenu is passed along. After I send "OpenGarage" with uScriptAct_SendSignal and run one frame, the assertion compares the whole ordered list: root GarageMode GarageMenu, garage MenuOpen, root Enable GarageMenu, garage Enable. That catches missing, extra, or reordered signals.